The Azure AD group cmdlet in the Domains area still sends its queries through the generic Management interface, while the domain-related service calls now belong on the dedicated domains interface. Both lookups, listing a domain's available groups and fetching one by Id, should be routed there.

Today the cmdlet makes one of two calls, depending on whether Id is blank. With no Id, it queries "AvailableGroups/{0}" with Name and writes each AzureADGroup it gets back. With an Id, it queries "AvailableGroupsByID/{0}" and writes the one group. Both calls pass CMGPIInterfaces.Management as the interface. The other Domains cmdlets are moving to CMGPIInterfaces.DomainsMan, and so are several Settings cmdlets that currently use IntuneSettings. If this file keeps Management, its requests will probably go to an endpoint that no longer serves these actions.

The fix is to change only the interface argument, in both branches. The action strings, the Name/Id branching and the output stay as they are. I won't add a fallback to Management. The other cmdlets switch outright, so this one should match them. A test should check that both the list path and the by-Id path send their request to DomainsMan.